UI tests that open a form or dialog sometimes hang or fail when that window's Load shows a message box on data the test doesn't expect. Every test should open its window so that any such message is answered automatically. A stray message must not block the run, and the test should continue on to its actual checks.

Right now each test constructs a form such as FrmAsistencia, DialogPersonal or MDIDraveRen and calls Show() directly. Show() runs Load synchronously. If Load pops a message, for example because the test database holds rows the form doesn't expect, nothing answers it and the test stalls. The existing Dialogos helper already answers messages, but tests only open it after Show(), so it can't catch anything raised during Load. I'll add a small shared routine that opens a Dialogos only around f.Show() and disposes it right after. This is better than wrapping every Show() in its own Using block: one routine keeps call sites short and puts the behaviour in one place. The routine closes its Dialogos before returning, so later Using d As New Dialogos blocks keep working unchanged, including their Mensajes assertions. Messages from Load are swallowed rather than asserted, which is intended. I'll swap every Show() in these test classes, including MDIDraveRen in InicioTests and ReportesTests.

Separately, DedoIntermitente's constructor should call Sensor.Retirar() before starting its timer. That way no leftover finger is still on the sensor when it begins. After the swap, the suite should run without any test blocking on a message raised during Load.